Several methods in this part of clsDataLayer reopen a closed connection by calling fnAttachConnection(User, False). The first argument is a bare `User`, so it is not clear that it means the user database from the DataBaseType enum. It may bind to some other member named User, or it may not compile cleanly under stricter settings. These methods include the transactional account/dividend save, the "Sector" transaction and fncheckAccountUsed. Each of them should plainly attach the user database before opening the connection, so it always reads and writes against the intended database.

In every method in this part, the pattern is the same. If conn.State is Closed, the method calls fnAttachConnection(User, False) and then conn.Open(). If the connection is already open, it skips both. The first argument is meant to choose which database the connection string points at. Elsewhere, callers write clsDataLayer.DataBaseType.Company and DataBaseType.DLPP_Company, so DataBaseType is an enum nested in clsDataLayer. An unqualified `User` is not a reliable way to name its member. VB does not bring enum members into scope without qualification, so `User` probably resolves to some other member in reach, or it fails to compile. In both cases the attach is not clearly tied to the user database.

I will qualify each of the nine call sites as DataBaseType.User. Inside clsDataLayer the nested enum is in scope, so I don't need the outer class name. I could import the enum's members, or rename whatever else is called User. An import would keep the ambiguity for the next reader and could clash with that other member. A rename would touch code beyond this fix. Writing the qualified name at each call site is local and matches how the other callers already name enum members. The False argument and the conn.Open() that follows stay exactly as they are. Behaviour only changes on the closed-connection path. When the connection is already open, nothing is attached and the transactions run as before.

The other partial files of clsDataLayer, and any helpers that call fnAttachConnection, still need a check for the same bare `User` form, so I can fix them the same way. A test should start each of these methods with a closed connection and assert that the opened connection targets the user database. It should also cover the already-open case, where no reattach happens. A build with Option Strict on should pass with no ambiguity at these call sites.